The beam spell costs nothing at normal frame rates. Its per-second cost is truncated to a whole number every frame, so 20 per second at 60 fps rounds to zero each frame. Holding fire should drain ammo at the configured rate, whatever the frame rate.

While fire is held and the spell is ready, Update computes ammoPerSecond * Time.deltaTime and passes it to spell.ConsumeAmmo as an int. With the default of 20 per second at 60 fps, that is about 0.33 each frame, and the cast drops it to 0, so the beam is free. The doc comment even records this as the behaviour. The drain therefore depends on frame rate: a slow frame with a large deltaTime pays something, and fast frames pay nothing. ConsumeAmmo takes whole units, so I won't change its signature to accept a float. That would probably ripple into other spells. Instead I'll keep a fractional balance in a new field on the beam.

Each frame I add the cost to ammoOwed, pass its integer part to ConsumeAmmo, and subtract that same integer part so only the fraction carries over. When fire is released, the balance simply stays where it is, and that is under one unit, so it is negligible. I'll update the doc comment to match. A test should hold fire for three frames of 1/60 s at 20 per second and expect a total of 1 unit consumed. A second test should check that a 0.05 s frame spends 1 and carries no leftover.